The RemoteSync view model sources have picked up stale using directives. In some of them the bare name `Constants` can also resolve to something other than the RemoteUpdate constants namespace. This file should import only what it uses. Every `Constants.` reference in it should bind unambiguously to Calbelia.Harmony.Web.Library.Models.RemoteUpdate.Constants, so the code reads clearly and does not depend on lookup order.

This file's using directives sit inside the namespace block. It already imports Calbelia.Harmony.Web.Library.Models.RemoteUpdate.Constants as a namespace, which brings that namespace's members into scope. It does not give the identifier `Constants` itself a meaning. A qualified reference like `Constants.Something` is therefore resolved by the normal lookup through the enclosing Calbelia.Harmony.Web.MartiniWeb namespaces and the other imports. It could probably land on a different `Constants` or become ambiguous.

I'll add an alias `Constants` for the RemoteUpdate constants namespace inside the namespace block. An alias declared there is found before outer namespaces are searched, so it wins. The neighbouring RemoteSyncUserControlModel gets the same treatment: its alias moves from file level into the namespace, so both files resolve the name the same way. A file-level alias alone would not be enough, since names in enclosing namespaces are found first.

I'll also drop the usings for MartiniWeb.Libraries.Common and Engine.RemoteCommunicator.Exceptions. I believe nothing in the file uses them, but I still need to check that no exception type or helper from either one is referenced. The check for all of this is simply that the project builds without new errors or ambiguity warnings.